The shade drawing tool deletes the snapping lengths added during a drawing session in three separate places: when the tool exits, when the active floor changes mid-drawing, and when a drawing is released from its parent canvas. Each place repeats the same loop. I want one shared cleanup step, so that all three paths are certain to behave the same and any later fix applies to all of them.

Today `Exit`, the floor-change handler and the release path near the end of the class each walk `newSnappingLengthsWhileDrawingShades.Keys` and call `DeleteSnappingLength` on every key. After that they call `ReleaseShadeDrawing`. The comment in `Exit` records an ordering rule: the deletion has to run before `ReleaseShadeDrawing`, because its `ResetInternal` call clears the dictionary the keys come from. It also says keys are deleted whatever their counts. That rule is only written in one of the three places. If someone edits one copy, or reorders it, the others drift and session widths can leak into the project preferences.

I'll move the loop, together with that comment, into one private helper, `DeleteSessionSnappingLengths`. Each call site will call the helper just before it releases the drawing. Each site keeps its own guards: the drawing-mode check on floor change, and the null parent-canvas return. I'm choosing this over folding the deletion into `ReleaseShadeDrawing` because that method is called with different canvases and possibly from other paths I'd need to check first. A helper keeps behaviour identical. A test should start a session that adds widths and then take each exit path in turn. It should assert that those lengths are gone from the preferences and that the dictionary is empty afterwards.